Back navigation in the menus goes wrong in two places. On Area Select, Back should always lead to Main. Today, after the player opens Level Prepare and comes back, it returns to Level Prepare instead, and the player can bounce between the two pages. After a level has been played and its result is showing, it is not reliable that Menu then Back reaches Main, or that the Escape key leaves the result for Area Select. Players need a dependable way back out of a level and out of Area Select.

Every page's back button comes from the Back helper in the scene builder, and Area Select's does too. That helper adds a UIButtonPreviousMenu with m_UseLast, which goes to the page shown before this one, or to the fallback if there is none. For Area Select, the page shown before is whatever it last opened. After Play, Prepare, Back, that page is Level Prepare, so Back on Area Select goes forward into Level Prepare. The theory test even has a case that sets m_IgnoreMenu to "Area" and expects Level Prepare, which writes the skip rule down as a per-button knob.

I could tune m_IgnoreMenu on Area Select's button to skip Level Prepare. But Area Select also opens the area unlock pages, so that list would have to name every page it opens, and it would drift as pages are added. Area Select is only ever entered from Main or from a level, so a fixed target fits better. Its Back becomes a button that loads Main through ButtonLoadMenu, and it keeps UISimulateClickOnBack so the Escape key still works. After a level or a scene load there is no page history. If m_HideIfNoPrevious is on, a back button could probably vanish instead of going to its fallback, so the helper should set it to false explicitly.

The theory no longer sets m_IgnoreMenu. It gets a case for Play, Prepare, Back, then Back landing on Main. A new test plays Park1 to its result. It checks that Menu then Back shows only Main, and that Escape after the result loads MainMenu2 with only Area Select showing.